The HD35APS device tests that apply SMTP (APW) and GSM settings and then read them back are unreliable. After pressing Apply, the test waits for the apply-and-reread sequence to finish, but it can give up before the device has answered everything. The tests should wait long enough for the full sequence, so they fail only on real errors.

In both tests I set the text boxes, press Button_Apply, and then call Gira with a condition. For APW the condition is that SetAPW_state is back to -1 and fg_leggiInfoAPW is false. For GSM it is SetGSM_state at -1 and fg_leggiInfoGSM false. After that I query the simulated device with ap.Rispondi and compare the stored values. Gira runs with its default limit, which is probably too short for these sequences. Each apply sends a chain of set commands and then rereads the info block, one reply at a time. The form is also changing in two ways. A late reply to a set command is now matched against the last few commands in ListBoxTx, not only the last one. And the GSM reset now also clears the HTTP request flags. That probably makes the GSM sequence wait on more steps.

I am not shortening the device's work or skipping the reread, because the test is meant to cover the whole path. Instead I pass 180 as Gira's limit in both calls. What has to stay true is that the loop reaches its idle state with the reread done, and that GGSMTPUSER, GGSMTPSERVER, GGPRSUSER and GGAPN then return the values I entered.